When the ACL being returned has a named ACL link, the named ACL in the response is looked up from the object type's default ACL instead of from the ACL that was actually checked. For value lists other than 10 and 15, these two ACLs can differ. The response should report the named ACL linked from the ACL that actually applies.

Right now the handler guards on acl.CustomComponent.HasNamedACLLink for the ACL it has in hand. Inside that branch, though, it takes the link from ((IObjectType)objType).DefaultAccessControlList.CustomComponent.NamedACLLink. That mixes two sources. The existing comment says that for value lists other than 10 and 15, acl and the default ACL differ. In those cases the named ACL returned can belong to the default ACL, and if the default has no custom component, the dereference may fail.

The fix is to read the link from acl.CustomComponent.NamedACLLink, so the checked ACL and the fetched link come from the same object. The null checks the condition already makes then cover the dereference. The stale comment gets replaced by one saying the link comes from the ACL just checked. The else-if branch and the GetNamedACL call stay as they are. A test should use a non-10/15 value list whose ACL's named link differs from the default's, and assert that the returned named ACL matches the checked ACL's link.